When the local database creates its tables, every column is given the Unicode code page, even columns that hold booleans, integers or other non-text data. A code page only means something for text, so only the long-text columns should carry Unicode and the rest should have none. Separately, the documentation of CreateInstance wrongly implies that the database uses bravazaPath, and should say it does not.

The table-creation loop builds one JET_COLUMNDEF per entry in columns and always sets cp to JET_CP.Unicode, whatever the coltyp. For LongText that is right, since it keeps strings stored as Unicode. For Bit, Long and any other non-text type, a code page has no meaning, and ESE may ignore it or reject it depending on the type. I am not going to split the column dictionary or add a separate code-page map. The column type already tells me what I need, so the fix is one condition: use Unicode when the coltyp is LongText, otherwise JET_CP.None. If a short Text column is ever added it would also need Unicode, so that condition needs a look then. Databases that already exist keep whatever their columns were created with. Only newly created tables change, and that is worth a check on an existing store.

While I am here I also fix two comments. The CreateInstance summary should say that the database does not need bravazaPath, because items keep their paths relative to it. In the retrieval switch I note that the store's type is the only Long column, which is why the Long case casts to StoreType. A test should create a fresh database and round-trip text, boolean and StoreType values. It should also keep the batched GetItems scan working while another connection deletes the returned items.